The frame-index calculations in pAnimator, for the crossfade target, the per-frame crossfade batch and the normal playback frame, each put an explicit float cast on the collection's fps value. The cast adds noise and suggests a conversion that matters when it probably does not. I want these expressions tidied so they read plainly, with identical frame selection and animation behaviour.

Three places compute a frame index with Mathf.RoundToInt of a time multiplied by (float)this.animationCollection.data.fps. Two use animCrossfadeTime: building the crossfade items and fetching the cached batch while a fade runs. The third uses animTime in the playback path. The left operand is a float time, and C# promotes an integer right operand to float in a multiplication. So the cast changes nothing whether fps is an int or already a float. I should still check the declared type of fps to be sure it is not a double or decimal. With a double, dropping the cast would make the product a double, and Mathf.RoundToInt takes a float, so that line would no longer compile without a cast.

I will drop the cast in all three spots together so the expressions stay identical. The crossfade builder and the crossfade update must agree on the target frame, and it is easy to lose that match if only one of them is edited. I am leaving the rounding, the animLastFrameIndex check and the comments alone, since the comment examples (frame 9 for 0.3 s at 30 fps, frame 30 for 1.25 s at 24 fps) still hold. A test only needs to confirm that frame indices for sample times and fps values match what they were before. The comment examples, plus a time near a .5 boundary, would cover that.